When a user cancels the LAS dataset to point tool, it stops only the current batch of points and then goes on to fetch and write the next batches. The output keeps growing after cancel. Cancelling should stop all further writing at once.

In the second pass over the LAS points, the outer while loop calls lasPts1.NextLasInfo until fetchCnt1 comes back as zero. The inner loop processes each fetched batch and checks TrackCancel.Continue() from time to time. When that returns false, the break only leaves the inner loop. The outer loop then fetches the next batch and keeps writing. So a cancel ends only the current batch, and the comment saying the loop ends once a fetch returns zero points is accurate but does not mention a cancel.

I'll set a local cancelled flag where the cancel is detected. After the inner loop, I'll check the flag and break out of the outer loop before calling NextLasInfo again. I'll also reword the comment to match. I could instead force fetchCnt1 to zero, but that overloads the fetch count and is less clear. The test should use data large enough for more than one fetch and a track-cancel that always declines. It should then assert that only the points written before the first cancel check end up in the output, which is 100 in that test.